The stock order QA email class, along with several other email senders, still looks up parameters and email log statuses with return-type selectors that the shared ReturnTypes enum probably no longer offers. These include Only, ImportID, CriteriaField, MaxValue, ValueField, Name and Value. As a result these callers likely fail to build, or they read the wrong column. Every call should instead pick the column it actually needs: the numeric key, the row ID, the flag, the description. Stock order QA emails should then queue with the correct pending status, and the generic export attachment should get its report, criteria and default file name from the right fields.

In this class every lookup goes through clsParamVar or clsEmailLogLineStatusVar with a ReturnTypes value. One value says which field matches the key, and another says which field comes back. The class loads the EXPORT_MAILING_TYPE row for enumEmailAndExportType. It sets StatusID and GroupStatusID to the PendingSend status. It adds each non-blank receiver with the EMAILLOGDETAIL_STATUS id. For the attachment it checks a flag, reads a tool ID, resolves a LANTAVIA_FORMS_REPORT_ITEM, reads a criteria string and falls back to a file name. The selectors in use are Only, ImportID, CriteriaField, MaxValue, ValueField and Name. Sibling classes use Value, Flag and a lower-case id. These probably no longer match the enum, or no longer mean what the callers assume.

The root cause is that the parameter tables are keyed and described by specific columns. For EXPORT_MAILING_TYPE, the export type enum is what gets matched. In this code that is NumField1, so every lookup keyed by the export type should say ReturnTypes.NumField1 as its search field. That covers GetClass, GetFlag, GetNumericValue and GetValue. The same goes for the GetID on EMAILLOGDETAIL_STATUS keyed by the PendingSend status, and the GetEnum on LANTAVIA_FORMS_REPORT_ITEM keyed by toolID. The return side should name real columns. The status for the log line is the row's ID, not an import ID. The "use a tool" check reads FlagField1. The tool ID is the parameter row's ID. The default file name is the Description. I read setCriteria from NumField1, and that mapping deserves a second look against the data, because a criteria string coming out of a numeric column is not obvious.

I could add aliases to the enum so the old names keep compiling. That would hide the mismatch instead of fixing it, and it would leave callers reading columns that may not hold what they expect. Naming the real columns at each call keeps the intent readable. It also matches how the other email classes are being aligned. The lower-case id to ID edits in the customer order and creditor invoice senders make no difference to behaviour, since VB is case-insensitive. They only make the spelling consistent.

The same pattern has to change wherever these selectors appear. That includes clsEmail_SupportNote and clsEmail_SubcontractorPayment, which use ImportID and Only. It includes clsEmailLog's template-missing message and its generic-email flag checks, which use Value and Flag. The enum itself and any other caller still using the old names need a look too. The comment on the GetClass line refers to flag field 6, and the later Fields.FlagField6 check probably still relies on it. Nothing in this class changes that part, but I should confirm that loading the row via NumField1 still fills FlagField6.

On edge cases, blank addresses are still skipped silently here, unlike the support note and subcontractor senders, which report them. A receiver reference of 0 or less still leaves the list empty. If the flag is false, toolID, LANTAVIAFormsReportItem and setCriteria keep their defaults. The file name fallback appends ".pdf" to the Description unconditionally, before the case-insensitive check, so a stored Description that already ends in ".PDF" still gets a second extension. If Description is empty, the name is just ".pdf", which is worth keeping in mind.

A test should queue a stock order QA email against a known EXPORT_MAILING_TYPE row. It should assert that StatusID, GroupStatusID and each address status equal the PendingSend status row's ID. It should check that the flag from FlagField1 governs whether a tool is used. With the flag set, it should check that toolID equals the parameter row's ID and that setCriteria comes from NumField1. With TextField3 empty, it should check that the attachment name is the Description plus ".pdf". A second case with the flag cleared should leave the tool and criteria unset.